The shared skill enums for instant-skill types and skill-result parameter keys have been reworked, and this heal skill still uses the old member names, so it no longer compiles. It should build against the current enums and keep its delayed-attack and heal behaviour.

Today the skill checks `_skillInfo.InstantSkillType` against `InstantSkillType.OnlyAction` in two places. In `ActiveSkill`, every other type calls `DoAttackSkillAction` straight away. In `DoAction`, the OnlyAction case first waits `ShotAction.SkillAtk_Animation_DelayTime` and then attacks. The heal is then found by searching `_resultInfos` for `SkillResultParameterType.RcvHp`. Those members are gone from the reworked enums. The skill classes that change alongside this one map their old keys (Heal, Move, Active and others) to the new set, for example `HpDelta`, `Arrive` and `Attack`, so I follow the same mapping here.

I map OnlyAction to `None` in both checks so the two branches stay paired. If they disagree, a skill either attacks twice or never attacks. I map RcvHp to `HpDelta`, as the sibling heal skills do. Whether `None` truly means the old action-only type needs a check against the static data. The comments that still say OnlyAction and RcvHp are left unchanged.

A test should cover three cases. A `None`-typed skill should attack only after the animation delay, and any other type should attack at once. A result carrying `HpDelta` should heal the target. A result set with no `HpDelta` entry should heal nothing but still clear the target effect.